Parameter sets can only hold one flat level of sections, so a device editor cannot group parameters under nested headings such as a section within a section. We want nested sections that can be listed, found by name and added at a chosen position.

Right now `ParameterSection` implements only `IParameterSection`. It keeps a name and a description, and nothing in it can hold child sections. The public `IParameterSection2` interface is getting a `SubSections` property and an `AddSubSection(name, description, nIndex)` method, so the concrete class has to move to `IParameterSection2` and back both members. I keep the children in a private `List<ParameterSection>` and return a copy as an array, so callers cannot change the list behind the section's back. The new section's name and description are resolved to text through `StringRef.TextOf`, which matches the string-based constructor.

The index follows the convention I expect `AddParameterSection(..., -1)` to use: a negative index, or any index past the count, appends at the end. Otherwise the section is inserted at that index, and an index equal to the count also appends. A test should cover all of these: append, insert at 0, insert in the middle, and out-of-range values. It should also check that the returned section shows up in `SubSections` and can take children of its own. The helper that looks sections up by name depends on that.